When adding an auto-switch entry, the duplicate checks treat names and application paths differently if only their letter case differs. That lets a user register the same app path, or a widget name that looks the same, twice. Duplicates should be caught regardless of case.

Right now IsWidgetNameUnique and IsAppUnique search AutoSwitchCollection with a plain == on widgetName and appPath, which is an ordinal, case-sensitive comparison. Windows paths are case-insensitive, so "C:\Apps\Foo.exe" and "c:\apps\foo.exe" name the same executable yet pass the uniqueness check. That probably leads to two entries fighting over one app. For widget names, users would not expect "Main" and "main" to count as separate entries either. I'm switching both lookups to string.Equals with StringComparison.OrdinalIgnoreCase. It handles null on either side without throwing, and it avoids culture-sensitive casing surprises that ToLower or CurrentCultureIgnoreCase could bring.

This doesn't normalise paths: trailing separators, relative paths or forward slashes still compare as different. Whether other places compare appPath (for example the code matching the foreground process to an entry) need the same treatment still needs a look. Tests should show that names and paths differing only in case are rejected, that genuinely different values are accepted, and that a null stored value doesn't throw.